In the unique-codes dialog, the OK command still goes through the old command handler and the old topo data exporter. Confirming the dialog should place the topo symbols for the unique records and topo points through the shared symbol-placement service, so every caller follows one path.

Right now cmdOK lazily builds a CommandHandler around SaveRecords and keeps it for reuse. SaveRecords first runs the before-save action (the step has to be set before OK can run) and then calls DataExporter.SC0Topo.GetCodesNSymbols with uniqueRecs and topoPoints turned into lists. I'm moving this dialog onto the shared pieces: Singletons.RelayCommand in place of CommandHandler, and Singletons.SymbolPlacer.InsertTopoSymbols in place of the exporter call. I'm making it a direct swap rather than wrapping the old exporter, so there is a single place where symbols get placed.

The order stays as it is. GetBeforeSaveAction().Invoke() runs first, and placement only happens if it returns normally. The lazy-init-and-reuse of _cmdOK also stays. I still need to check that RelayCommand takes a plain Action the way CommandHandler did, and whether CanExecute defaults to true. I also need to check that InsertTopoSymbols expects the same two list types in the same order. Other callers of CommandHandler or GetCodesNSymbols probably need the same change. A test should confirm that OK runs the before-save action first, that a throw from it stops placement, and that InsertTopoSymbols receives the same records and points as before.